The update check method has two confusingly named locals. The manifest download uses a generic `webDownloader` name, even though this block only fetches the signed manifest. The loop over matching manifest entries uses the misspelled `udpate`. Both names slow down anyone reading or searching the code, and the typo gets copied into logging and status calls. I want these locals to read clearly and be spelled correctly, with no change to how manifests are fetched, parsed, logged or reported.

Right now the method creates a `WebDownload` for `manifestUrl` into a `MemoryStream` and calls `AsyncBeginDownload`. It then calls `JoinDownload` and disposes the downloader. If the result is anything other than `AcquireStatus.Completed`, it raises `ManifestError`. After that it passes the stream to `UpdateManifest.ProcessManifestFile` and loops over entries whose `ProductName` matches. For each one it logs the current and manifest versions. When the entry is newer, it takes `GetClosestLanguageMatch`. If that match is non-empty, it raises `UpdateAvailable`, keeps the entry in `availableUpdate`, and breaks. The loop variable is spelled `udpate`, which is plainly a typo. The downloader is called `webDownloader`, which says nothing about what it downloads. That matters because other downloads probably happen later in this class.

I'll rename the downloader to `manifestDownloader` and the loop variable to `update`, and update every use inside their scopes. Both are locals, so nothing outside the method can refer to them, and no other file needs to change. I considered going further, for example wrapping the downloader in a `using` block in place of the explicit `Dispose`. That would change behavior when `JoinDownload` throws, so it doesn't belong in a rename. I'll leave it alone, along with the existing comment about `languageMatch`.

The one risk is a clash with the new names. I need to check that no other local named `update` or `manifestDownloader` is in scope in the enclosing method, because C# rejects shadowed locals inside nested scopes. The compiler will catch a clash. Beyond a clean build, the existing update-check tests are enough: manifest download failure still reports `ManifestError`, a newer entry with a language match still reports `UpdateAvailable`, and older entries are still skipped.